The older map-select screen reads every scene record but never gives any of them to its map buttons. No button knows which map it stands for, and nothing starts out selected. In the test, the buttons have to be loaded by hand. The screen should build one button per map record, in record order. Each button should show and select its own map, the first should start selected, and going on should work only for unlocked maps.

Right now SceneSelect.Start fetches the keys for the "SceneData" schema and loops over them. Each pass looks up a GDESceneDataData into a local variable and then throws it away. No button ever gets its record, so nowButton stays null. The existing test even asserts that null and then calls LoadData on hand-placed buttons named scene1 to scene4. The cause is plain: the loop never reaches a button. SceneSelect already has a sceneCreator, a LevelListMaker that copies a copyLevel template, so I will ask it for levelkeys.Count buttons via MakeList and call LoadData on each one with its key. I prefer that over wiring buttons by name in the scene, because the count then follows the records. The selection message is registered after this loop and before the post, so the first button's reply should probably still make it nowButton. I still need to check that ordering and how MakeList treats the template.

The test should build the screen with a LevelListMaker and a single SceneButton template, without preset buttons. It should then check that the generated buttons carry the keys scene1 through scene4 in order and that the first one is nowButton. After that, the existing flow still applies: clicking button 3 selects it, and going on only works once the map is unlocked. The test name should be renamed to say this.